A small tidy-up is needed in the remoting profile code. A comment near the com card handling reads "Commendation cards", which is wrong and misleading. It should say com cards. The name-splitting loop also keeps a throwaway local that can be folded away. Behaviour must stay the same.

The helper that splits a profile name runs a regex over `profileName`. It fills a two-element string array from `match.Groups[1]` and `match.Groups[2]`, trimming each value. Right now it trims into a local `n` and then assigns `n` to `ret[i]`. The local adds nothing, so I assign the trimmed group value straight to `ret[i]`. The result is identical, including the case where a group did not match: `Value` is then an empty string, and trimming still gives an empty string.

The other fix is only a comment. In the `WendyBaseDevice` branch it says "Commendation cards", which seems to be a slip for com cards. The code under it checks `IxveRa.WendyComCardDevice`, and its exception message says "com card", so I reword the comment to "Com cards". Nothing else changes. Existing tests should still pass, probably including any that check the two trimmed parts of a profile name.